In transparent mode, every repaint of the control allocates a full-size off-screen bitmap that is never released. Repeated redraws pile up unmanaged GDI resources and can eventually exhaust them. Each paint should free its temporary drawing resources once it finishes, including when drawing throws.

When _transparent is set, the paint handler creates a Bitmap sized to Width by Height. It gets a Graphics from it, fills it with transparent, draws each Feld from getData().FieldList, and then blits it onto pe.Graphics. The Graphics is disposed explicitly near the end, but the Bitmap never is. Every paint therefore leaves a GDI bitmap for the finalizer to clean up, and frequent repaints make this worse. If anything in the field loop throws, even the Graphics is skipped.

I'll wrap both the bitmap and its Graphics in using blocks that close after the DrawImage call, so both are freed on every exit path. The existing gr.Dispose() can stay, because calling Dispose twice is harmless. I'll leave the non-transparent branch alone. Testing GDI handle counts directly is awkward, so a practical check is to force many repaints in transparent mode and confirm that handle and memory use stay flat and the output looks unchanged.